In the levee ground-elevation routine, two local variables have misleading names. `doubleCurRs` holds the current river station, but it is a `float`, not a double. `doubleL` is declared as a float too, and it is reused for both the left levee station (`leveeStaL`) and the right one (`leveeStaR`). The names suggest the wrong type and, in the right-bank pass, the wrong side. That makes the code confusing to read and easy to get wrong when someone edits it later. Please give these variables names that match what they hold, with no change in behaviour.

The method walks the levee records twice, once for the left bank and once for the right. For each record it reads river, reach, `rs` and a levee station into locals. It then looks up an exact ground point in `gr` at that station. If there is no exact ground point, it scans all ground points for the cross section. While scanning it keeps the last point whose station is below the levee station and counts the points above it. It then interpolates an elevation and writes it to `leveeElvGrL` or `leveeElvGrR`. The two locals at the centre of this are `doubleCurRs` and `doubleL`. Both are declared `float`, so the "double" prefix is plainly wrong about the type. The trailing "L" is also wrong whenever the right-bank loop assigns `leveeStaR` into it.

The fix is purely a rename. I want names that describe the meaning rather than a type or a side: `curRs` for the current river station and `leveeSta` for the levee station being processed. I thought about splitting the station variable into separate left and right variables, such as `leveeStaL` and `leveeStaR`. That would add a second local for no gain, though, because the two loops run one after the other and each fully reassigns the value before using it. A side-neutral name fits how the variable is really used. I am also not changing the type to `double`. The fields are cast to `float`, and `interplate` and the comparisons already work with floats, so changing the type would turn a naming cleanup into a behaviour change.

Every use has to move with the rename, in both loops. That covers the assignments from `RsLevee.Fields`, the arguments to both `openParameterized` calls, the two `<` and `>` comparisons against `elevGrHighSta`, and the last argument to `interplate`. If I miss even one, the compiler tells me, because the old identifiers will no longer exist. That is a useful safety net for a change like this. I should also check that no other local in the method is already called `curRs` or `leveeSta`, since a clash would either fail to compile or, worse, shadow something.

There are a few things I am deliberately leaving alone. The sentinel value -9999, the `CurRiver`/`CurReach` naming style, and the misspelled `interplate` are all outside the scope of this request. So is the way `elevGrLowSta` and `elevGrHigh` are reset between records. Renaming those would widen the change and make it harder to review as behaviour-neutral.

For edge cases, nothing changes at runtime. The SQL strings, the parameter order, and the order of assignments stay the same. The same float values flow through the same expressions, so exact-match lookups on `station` behave as before, including any float-precision quirks.

For testing, the output after the change should match the output before it. A good check is to run the routine against a sample project that has levees on both banks, including one record with an exact ground point at the levee station and one that needs interpolation. Then compare the stored `leveeElvGrL` and `leveeElvGrR` values before and after the change and confirm they are identical.